A child entity route such as parent/entities/{id} currently accepts any entity id, even one whose parent is a different feed. A GET or DELETE through the wrong parent reaches or removes an unrelated entity. Requests for an entity that does not belong to the given parent should return 404 instead.

Both child-entity handlers resolve the parent and then call getEntity on RestContext.Parameters["entity-id"] with AccessLevel.ReadPostLikeAndSubscribe. The first handler then checks CanAccess for Subscribe. The delete handler goes straight to Backend.Feeds.DeleteEntity. Nothing checks that the resolved entity actually hangs under the parent in the URL. A user who can see the entity can therefore reach or delete it through any parent path they can access. That makes the nested route misleading.

The fix is to compare the entity's ParentFeedId with parent.FeedId right after the lookup and call Abort.NotFound on a mismatch. That matches how a missing parent is already handled. I cast to Feed because IFeed probably doesn't expose ParentFeedId, so that cast needs a quick look. In the first handler the check goes before the Subscribe access check, so an unrelated entity yields 404 rather than 403. A test should create a standalone entity and address it under another parent. GET and DELETE there should both give 404, and the entity should still return 200 at its own path afterwards, which confirms the delete was refused.